The timer that sends alerts every minute decides whether to mail by reading the values on the Tools page. Those values belong to whatever drive the page last loaded, and they include anything the user is typing and has not saved. The result is that the alert can judge the newly chosen drive by another drive's limits or by half-entered numbers. Each tick also refreshes the visible pages, which wipes out edits in progress on Tools. Alerts should always use the saved settings of the drive currently chosen in Disk Information, and typing on Tools should survive a refresh.

Today RefreshTimer_Tick refreshes the disk list and then calls ReflashShown. If the chosen drive is a Pelvanex disk, it asks the public tools instance for CheckValue and, when a message comes back, calls SendEmail on that same instance. That couples the alerts to the Tools page's state. Probably the page only reloads the ini when it is displayed, so after a drive switch on another tab it still holds the old drive's limits. And while the user is on the page, ReflashShown rewrites the fields every minute, throwing away whatever is being typed.

I want the alert path to have its own Tools, built on a Panel that is never shown, and to call Reflash on it with diskInfo.SelectDisk each tick so it reads the saved settings for the chosen drive. CheckValue and SendEmail then run on that instance. I could instead refresh the visible tools on every tick, but that is exactly what destroys unsaved edits. Making CheckValue read the file directly would mean duplicating the parsing that Reflash already does. The hidden instance reuses all of it. Because CheckValue takes health.Value_Year and Value_Day, Health must still be refreshed on every tick, so ReflashHealth stays unconditional. ReflashShown is then skipped when tab 2 or 3 is selected, which stops the tick from clobbering the Tools page. I also want the class summary to say that alerts read the saved settings on their own.

There are edge cases. The ini may be missing for a drive, and the hidden Tools presumably falls back to its defaults. A tick can also fire when no mail server is reachable. I still need to check that SendEmail copes with that without throwing out of the timer.

The test should save different ini files for two drives: one with TempAbove 30 and one with TempUnder 99. It then opens Tools on the first drive, leaves that tab, and switches to the second drive before ticking. The mail should say the temperature is under 99 and must not contain "above". Then, with the listener closed, it opens Tools, clicks edit, types 45 into Value_TempAbove and ticks again, and the text must still read 45. It cleans up both ini files afterwards.